In the charge mall face view, the reward grid can give a row the wrong number of items when there are fewer rewards than the visible rows can hold. A row after the last partly filled row gets items instead of none. Each row should show exactly the rewards that remain for it.

Each active row in propGridList gets a count passed to ResetMallPropItemList. Today a row gets 4 when propList.Count reaches (i + 1) * 4, and Count % 4 otherwise. That is right only for the one partly filled row. Any row after it also gets Count % 4. For example, with 5 rewards and a third active row, that row would get 1 instead of 0. The cause is that the remainder ignores the row index. The code probably enables more rows than the rewards need; how needNum is worked out still needs a look. The existing comment is also wrong about what happens with exactly 8 rewards.

I'll compute what is left for row i, which is Count - i * 4, and clamp it with Mathf.Max(0, …) so rows past the data get 0 rather than a negative count. I'll keep the full-row branch of the condition as it is and correct the comment. A test should cover counts such as 0, 3, 4, 5, 8 and 10 across the active rows, check the per-row counts (10 gives 4, 4, 2), and check that trailing rows get 0.